In PictureViewer, the helper that re-records a loaded Metafile has a name that suggests it produces a general image. It always returns an EMF+-only Metafile. Its local Graphics variable is also named as if it drew on the canvas, when it draws into the new metafile. Please rename both to say what they really do, with no change in behaviour, so readers are not misled.

When `_image` is a Metafile, the code calls `ConvertToImage`, disposes the original, and keeps the result. That method takes an HDC from the canvas's Graphics. It creates a `Metafile` with `EmfType.EmfPlusOnly` and draws `_image` into it at its own width and height. It then releases the HDC and returns the new metafile. So "ConvertToImage" tells the reader nothing, and arguably misleads, because the return type is already `Metafile` and the point is the EMF+ re-recording. The local `canvasGraphics` is also wrong: it comes from `Graphics.FromImage(metafile)`, so it targets the metafile, not the canvas. The canvas Graphics is `refGraphics`, which serves only as the reference DC.

I'll rename the method to `ConvertToEmfPlus` and the local to `metafileGraphics`. The comment above the call site names the method, so it has to change to the new name too. The method is private, so callers elsewhere in the project are probably unaffected, but a quick search for the old name is worthwhile. Nothing behavioural changes: the EmfType, the draw bounds, the HDC release order and the disposal all stay as they are. No new test is needed beyond existing coverage, if any, still loading a metafile.